Batch meter operations over the selected grid rows skip meters at random and misread columns. When the UI thread is busy, a selected meter is silently dropped with no detail row. When the loaded table's headers are in a different language from the current language setting, the serial and baud columns are not found. A row with a primary address but no port also passes validation and goes on to be sent. Every selected row should be processed or clearly reported. Column lookup should follow the table's actual headers, and rows without a port should be rejected with the usual message.

Today the worker loop reads each selected row through progress.Report, passing a lambda that fills row and locationStr. Report only posts that lambda to the UI thread and returns at once. The loop then polls row for 10 × 5 ms, and if the UI thread hasn't run the callback by then, it skips the meter with `continue` and writes nothing to the detail table. That is a race, not validation, so under load meters disappear from the run. The fix is to make the lookup synchronous with Invoke, casting the lambda to Action, so row is set when the call returns. I'll keep the short poll and the null check. After the change, row is null only when the handle has no data row, and skipping such a handle is still right. The comments need rewriting to say that, not to describe a timing window.

The column names are picked from Settings.Default.language, but dt might have been built or loaded under the other language. The primary address column already checks dt.Columns.Contains for both spellings. I'll resolve "Seri No"/"Serial No" and "Baud Hızı"/"Baud Rate" the same way, so the lookup follows the table's headers. If neither header exists, the fallback English name still throws on access, as it does now. That case probably needs a separate look.

The validity check lets a row through with primaryAdres > 0 and an empty port, which then fails later when opening the port. I'll require the port for every row: reject when portName is empty, or when primaryAdres <= 0 and serialNo is empty. Such rows then get the msg18 report. The baud fallback to 2400 on a parse failure or non-positive value already exists here, and I'll leave it as is.

The same pattern is repeated in the sibling forms, so the column and Invoke edits go there too, along with the port check and the 2400 baud fallback where they are missing. Tests should pin down these cases: a busy UI thread no longer drops rows; a table with Turkish headers works under the English setting, and the reverse; a row with a primary address but no port is flagged with msg18; and a row with a serial number and port but primary address 0 is still accepted.